A flow started from a saved template does not behave like its editor promises once the first step is completed. The next step, whose people come from the editor's assignee list, does not reach them. They get no step e-mail, no "next_step" alert and no step task, and the step's on-enter and on-complete API calls do not all fire. The person holding that step also cannot send the file back to the earlier step. Template flows should enter steps, notify, create tasks, call hooks and allow returns the same way other flows do.

The completion path saves the finished step and calls `SendAlertsOnStepCompletedAsync` right after `SaveFileStep`. At that point the next steps have not been created yet. A "next_step" alert looks for the people of the following step, so it probably finds nobody and the subject "Sesizare după Înregistrare" never goes out. I am moving the alert to after the next-step creation. I am also running the completed step's "on_complete" API trigger in the same place through `TryRunApiTriggerAsync`, so it fires for every flow and not only the ones that happened to hit it before.

Entering a step assigns people by fixed rules. Under Any it tries the step's person, then a department user, the public signer, a unit admin of type 1, then the unit admin. Under All it follows a similar fallback. None of that looks at the assignee list the editor saves in `DmsFlowTamplateStepAssignees`. My template step "Soluționare" has no `personId`, only an assignee entry for person 2, so today the fallback would hand it to someone else. I am checking for an assignee list first and skipping both branches when one exists, so the list holds the step. This probably needs a matching block elsewhere that assigns the listed people. I will confirm that it does before relying on it. I am also copying the template step's `Name` onto the new `DmsFilesStep`, so later lookups and mails by step name have something to read.

The on-enter follow-ups live inline near the end of the start-flow routine, before the assigned-user notification: the SendEmailOnEnter mail, the "on_enter" step tasks and the "on_enter" API triggers. Completion creates steps through `CreateNextStepsInstancesAsync`, which probably has no way to reuse that block. I am pulling the block into its own helper taking the created steps and the acting user, and calling it from both places. I am leaving the assigned-user notification in the start routine, since it depends on its own `autoAssignedAll`. I prefer this over copying the code into completion because two copies would drift.

Recipient resolution for in-flow mails keys on `FileFolder.FlowControlFkMain`. A template-started flow sets the folder's `FlowTemplateId` when it starts, and that is the field I will switch the lookup and the grouping query to. A folder with no steps or no main id still yields no recipients.

For returns, the validation keeps only the merge source plus one neighbour, preferring the next link over the previous one. From the second step that may not include the first step at all. I am widening the candidates to all steps of the template and relying on the existing filter for steps the file actually went through on its active route. That way only earlier, executed steps are offered.

The test should drive the whole path through a template with three system steps. The middle step has `sendEmailOnEnter` and an assignee list. It gets an on_enter task, on_enter and on_complete hooks on the appropriate steps, and a next_step alert on the first step. The test also seeds the unit's SendEmailOnStepEntered module setup. After completing the first step it should check that "Soluționare" is In Progress and that ana.popescu received both mails. It should find exactly one task starting with "Soluționează", assigned to id 2, and both hook paths carrying the root folder id. It should then check that ana is offered exactly the first step as a return target. After she returns the file, the only active rows should be "Soluționare" Canceled and "Înregistrare" In Progress.